When a save or query fails in the local Realm data access layer, the wrapped DataRepositoryException message always names the model as the literal text "TDataModel", not the actual model type that failed. That makes logs and error reports useless for telling which entity broke. The message should name the concrete model class involved, for every generic save and get operation.

The generic helpers here, SaveList, GetItems and the save method above them, catch any exception and rethrow a DataRepositoryException whose message is built from Resources.GeneralStrings.ErrorProcessingTheTransactionHandlerError with nameof(TDataModel) as the argument. nameof is evaluated at compile time against the type parameter's identifier, so it always yields the string "TDataModel" no matter which RealmObject subclass the caller uses. That is the whole bug: the format string gets a constant placeholder name.

The fix is to use typeof(TDataModel).Name, which resolves at runtime to the closed type's simple name. I prefer Name over FullName because the message is meant to be readable and the existing argument is a short name anyway. If a model were itself generic, Name would include a backtick arity suffix, but Realm models are probably not generic, so that is acceptable. All three catch blocks share the same pattern, so I fix each one. Other files may have the same nameof-on-type-parameter mistake and still need a look. A test should force a failure with a concrete model and assert that the exception message contains that model's class name and not "TDataModel", while the inner exception is still preserved.